The memory pool manager breaks after a full release. Instance leaves the pool dictionary null, so any later pool use fails until a new manager instance exists. Releasing a single pool calls Release(null) and leaves the stale entry in the dictionary, so the path cannot be reused cleanly. The manager should work again after either kind of release.

Right now the Instance getter creates m_dicMemPool only in the same branch that creates m_iInstance. The full release clears m_dicMemPool and sets it to null but keeps the instance. After that, every access through Instance hands back a manager whose dictionary is null, so the next ContainsKey call throws. The per-path release has a similar problem. It casts the entry to MemoryPool<NGUIPanelBase>, clears the callbacks, and calls Release(null), so items are probably never passed through ReleaseItem. It then leaves the key in place, and a later create for the same path would find a released pool.

I'll make Instance check for a null dictionary on its own and rebuild it, instead of also nulling the instance in the full release, since callers may still hold the instance. In the per-path release I'll pass ReleaseItem and remove the key even when the cast gives null. A cast of a pool with a different T still throws here, and that stays as it is. I'll fix the comments to match. Tests should cover: a full release followed by Instance use, and a path release followed by re-creating the same path.